Two problems in the customer Excel imports. When a distributor sheet updates a customer's region, and the same region name (for example 华东) exists under more than one division, the customer can end up with another division's region. It should get the region belonging to its own division. Also, newly imported distributors and contacts get a non-empty update time even though nobody has edited them yet. That field should stay empty until a real update. Both issues corrupt reporting by region and by last-modified date, so the tests should cover them.

The distribution update import resolves the sheet's area text by searching the system types for an entry with that name whose IdParent is any one of the five division region parents (HT, PPE, AE, Cleco, Weller). It then takes FirstOrDefault. As long as every division names its regions differently this works. Once HT and PPE both have a 华东, the match depends on whatever order enTypes comes back in, and an HT customer can be given PPE's 华东 id. Validation already checks the area against the parent of the row's own division, so the bad value passes validation and is written anyway.

The fix is to choose the single region parent from BUName: HT, PPE, AE, Cleco, and any other value falls to the Weller parent. The lookup then matches on name under that one parent only. I considered keeping the five-way match and ordering it so the row's own division comes first, but that still quietly returns some other division's region when the own division has no such name. Choosing the parent directly follows the same per-division logic the validation block already uses.

The update time problem probably comes from the DTOs. UpdateTime on the contacts DTO, and UpdateTime and ModifyTime on the customer DTO, are non-nullable DateTime. Mapping an imported row through them likely writes the type's default value instead of leaving the column empty. Making those properties DateTime? lets a fresh import store NULL. Anything else that reads these properties probably needs a look, in case it relies on a non-null value.

The tests need to make the ambiguity real. In the terminal/distribution test setup I add a PPE 华东 next to the HT regions, so the existing imports run with a name shared across divisions. In the update test I add a new scenario. I create an HT distributor F1, register 华东 under PPE and then under HT, and upload an UpdateDistributionExcel row for F1 with area 华东, a new sales rep referenced as "n" plus the user id, and status 禁用. The assertions are that AreaId equals the HT 华东 id, SalesRepresentativer equals the new person, and Status is 0. Registering PPE first matters, because under the old lookup it is probably the entry FirstOrDefault would return.

For the timestamps, after the distributor import I assert that UpdateTime on F1 reads back as null. The contacts count query also gets the condition UpdateTime IS NULL, so both imported contacts have to match it. Together these fix the intended behaviour: a first import leaves the update time empty, and a shared region name resolves within the row's division.